The animal tests stop checking the fish right after it is shot, so nothing confirms that a killed fish comes back in the lake on later respawns. The canyon test also does not check which quest animal counts as killed. Both gaps let regressions through, so the tests should cover them.

Today the fish test pauses the fish, shoots it, asserts AnimalDying and stops there. A killed fish has to reappear in the lake, and keep doing so each cycle, but no test shows this. I plan to unpause it with AnimalPause set to false and then run three rounds of 300 frames each. After every round the fish's z position must lie in the range 520 to 540. Checking only z is loose enough to tolerate swimming and probably enough to tell the lake from anywhere else. Repeating the check catches a respawn that works once and then drifts, and the closing NoExceptions still covers the extra frames.

The canyon animal test already checks AwardCalc and the bone start position. I'll add an assertion that game.OurQuest.AnimalKilledNo equals Scenes.AnimalSlots[2] + 1. That pins which quest slot the canyon kill registers under. The +1 offset is probably the quest's own indexing, and that is worth confirming against the quest code before I rely on it.